The helper methods FilterFilesByDirectoryPath and IsFileMatchingAnyExtension can only be called as plain static helpers today. Callers want to call them fluently on the file dictionary or the package element, e.g. files.FilterFilesByDirectoryPath(filter). That reads more naturally and fits how the surrounding installer code is being written.

At present FilterFilesByDirectoryPath takes a Dictionary<string, FileElementInfo> and a pathFilter, and it keeps the keys that start with a backslash followed by the filter, using a case-sensitive, culture-aware prefix test. IsFileMatchingAnyExtension takes a PackageElementInfo and a params array of Regex, and it returns false when no patterns are given. Both work, but call sites have to name the helper class. I'm adding the this modifier to the first parameter of each method so they become extension methods. Nothing else in their behaviour changes, and existing static-style calls still compile.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to check the enclosing helper class. Callers also need the BelneVel.DeploymentPackage.Installer.Helper namespace in scope. The methods stay internal, so fluent use only works inside this assembly or through InternalsVisibleTo. Tests should call both methods in the fluent form and in the static form. They should also pin down the current results for a null or empty regex set and for the backslash-prefix filter.